The conversion task record exposes its fast-mode conversion progress through a property called `Process`. Its doc comment says it is the conversion progress, and it sits right next to a member described as the thread task. Anyone reading code that sets `_taskMap[fileName].Process = -1` or returns `task.Process` from the progress lookup could easily take it for a process handle or a process-related value rather than a percentage. The property should be named for what it holds, `Progress`, and every place in the conversion code that reads or writes it should use that name. Behaviour must not change.

`ConvertTask` holds a `Process` int that its summary calls the fast-mode conversion progress. The conversion service reads and writes it in several places. The check helpers set it to -1 when an `errorLog` file exists or the task's `Stop` flag is set. The failure branch sets it to -1 after reading the error log and before writing status. `ConvertRoutineAsync`'s failure branch sets `param.Process = -1`. The progress getter returns it, or 0 for an unknown key, and the reset method sets it back to 0. The name is misleading and nothing more. The record also has a thread-task member, so "Process" reads like a process or thread handle, not a number running from -1 up.

I could add a `Progress` alias and keep `Process` as an obsolete forwarder. That lets old callers keep compiling, but it leaves two names for one value, and the code here is the main consumer. A straight rename of the record property, with every use in this file updated, is simpler and keeps one source of truth. Every place here assigns the same -1 or 0 it already did, and the getter keeps its `TryGetValue` fallback to 0, so the meaning carries over exactly.

The compiler will catch any use in this file that I miss. Other files still need a look for `.Process` on a `ConvertTask`: controllers that report progress, places that update progress during fast-mode conversion, and any other code that touches `_taskMap` entries. Reflection or serialization is the real risk. If a `ConvertTask` is ever serialized to JSON or returned from an API, the field name on the wire changes from `Process` to `Progress`, and front-end or stored-data consumers would break silently. That needs checking before I settle on a plain rename, and if the record is exposed that way, a JSON property name attribute would keep the old wire name.

Tests should pin the behaviour around the property, not the name. An unknown file name reports 0. A task whose error log exists, or whose `Stop` is set, reports -1 after the check. A failed routine leaves -1. The reset returns an existing task to 0 and does nothing for a missing key.